The data-access methods in this class catch every exception, pop up a message box and then carry on as if nothing had happened. A reader can get back an empty or half-filled table, and a writer can fail partway through a list of items, and the caller gets no signal either way. Syncing code then goes on to compare or save on top of bad data. Failures still need to be shown to the user, but the caller must also learn that the operation failed. The file's header and method comments should describe this behaviour.

Right now each method opens its own connection, and its catch block calls MessageBox.Show with ex.Message and the method name, then falls through to finally, which closes the connection. For GetOwnerDBContactItemsDT the comment says outright that the exception is swallowed and the caller receives whatever the table held. GetOwnerDBNotesItemsDT and GetOwnerDBTaskItemsDT behave the same way. In SetDBAppointmentItems the caller cannot tell how many items were saved, and in SetDBAppointmentRecurItems the rules after the failing one are silently skipped. The root cause is that the failure ends at the message box.

I'll keep the message box, since users rely on it, and add a bare `throw;` after it in each of these catch blocks. Using `throw;` rather than `throw ex;` keeps the original stack trace. The finally block still closes the connection. Removing the message box, or returning a status flag, are the other options. Both would change more call sites and drop the visible report, so rethrowing is the smallest honest fix. The writers save after every row, so anything written before the failure stays saved. The comments should say that plainly and not imply a rollback.

Callers now get exceptions where they used to get silence. Every caller of these five methods probably needs a look for a try/catch, because otherwise a sync could crash the application. Other methods in the file that still swallow should be checked for consistency. The header and summary comments need rewording. A test should force a failure, for example a bad connection, and check three things: the exception reaches the caller, the connection is closed, and for the writers the rows saved before the failing item remain.